In the MIDI input handling, the checks on which command a mapping receives compare it against an input-type enumeration that does not match what `ComandosRecibidos` actually holds. Pitch-bend, control-change and note/velocity input should be recognised correctly again. Then a Mackie Control pulsador gets its fixed table value, and velocity input updates the target's value through the dispatcher. This must stay consistent with the other MIDI handlers.

Right now, when `ctrlMIDI` is non-null, the code asks whether `SingletonHolder065.Invoke(result).ComandosRecibidos` equals `TipoEntradaETipo.PitchBend` or `TipoEntradaETipo.CC`. If so, and the control is a pulsador on a MackieControlDriver whose message type is `NoteOnOff`, it replaces the incoming value with a table constant. Pitch bend gets `ConstantTable.GetInt32(25720)`, and CC gets a separate value. Later, a `TipoEntradaETipo.Velocity` check queues `StaticHolder27` on the application dispatcher. The problem is that `ComandosRecibidos` is probably typed as the command enumeration `TipoComandos`, not `TipoEntradaETipo`. So these comparisons are against the wrong type. They either fail to build or never match as intended. The fix maps each check to the proper member: pitch bend becomes `ComandoAbsolutoPitchWheel`, CC becomes `ComandoAbsolutoControlChange`, and velocity becomes `ComandoNota`.

Casting both sides to int would also make the comparisons go through, but that only hides the type mismatch, so I'd rather compare against the real enum. The handler that calls `ctrlXbtn1.SetRunning` needs the same mapping so the two stay in step. Other enum-type corrections such as `EditorMode` and `TipoAccion` belong to the same cleanup. I still need to check whether relative-mode CC or pitch commands exist in `TipoComandos`, because they would not match the absolute members here. A test should pin down four cases on a Mackie pulsador with `NoteOnOff`. An absolute pitch-wheel command yields the 25720 table value. An absolute CC command yields its own table value. A note command triggers the dispatcher call. Any other command leaves the value untouched.